Health checks on virtual targets that run through a health check container don't get the container's package variables. A deployment gets these for an action's container, both the container's own variables and whatever its feed supplies, such as registry and credentials. The provider already tries to contribute target packages inside a unit of work, but that step is never defined and the code does not build. The health check container needs the same variables a deployment would give it, so it can pull its image from a private feed.

In this provider, the virtual-target health check builds a VariableCollection. It then opens a unit of work through unitOfWorkExecutor.Execute and passes a lambda taking a query executor, a package feed factory and a cancellation token. Inside, it awaits ContributeTargetPackages with the endpoint, the variables and those two services. That method does not exist, so nothing fills in the container's package variables. The lambda's parameters are also untyped, and Execute is generic over the services it resolves, so the compiler probably cannot infer which services are meant. I will write the type arguments explicitly as IOctopusQueryExecutor and IPackageFeedFactory so the call is unambiguous.

The helper mirrors what a deployment does for an action's container. I ask endpointService.TryGetHealthCheckContainer for the endpoint's container. If there is none, or it comes back null, I return and leave the variables untouched. Otherwise I add every variable from container.ContributeVariables, keeping each one's IsSensitive flag. Next come the feed-supplied variables. These only make sense when the container has a non-blank Image and a FeedIdOrName, so I stop early when either is missing.

To resolve the feed I use FeedIdOrNameFinder over the feeds from queryExecutor.Query<Feed>(). I don't look the feed up by id directly, because the reference can be either an id or a name, and the finder already handles both forms. If no feed matches, I return quietly. A health check should not fail here just because a feed reference is stale. I then create the package feed via packageFeedFactory. Only feeds that implement IPackageFeedWithContributedVariables have anything to add, and any other feed type is skipped.

For those feeds I split the image with DeploymentActionContainerUtil.SplitImageNameParts. The tag goes through VersionFactory.CreateDockerTag, and I call AdditionalVariables with the current task log from taskLogStackFactory.PeekTaskLog() and the cancellation token. Each returned pair is stored under SpecialVariables.Action.Packages.PackageCollection, indexed by the image name and suffixed with the variable name. That is the same key shape a deployment uses, so whatever consumes the container's feed variables should find them. I still need to check how SplitImageNameParts treats an image with no tag, and whether CreateDockerTag accepts what it returns in that case.

Supporting changes are mostly imports: the feeds feature and model namespaces, the relational storage namespace for the query executor, the contracts endpoints namespace, and Octopus.Versioning. Querying every feed into a list is slightly heavy. But health checks are infrequent, and the finder takes a collection, so I accept that cost for now.

Tests should check several cases. An endpoint without a health check container adds nothing. The container's own variables arrive with their sensitivity preserved. A blank image or missing feed reference stops after those. An unknown feed reference and a feed without contributed variables are both silently skipped. A feed that does contribute variables produces keys indexed by the image name, not the full image string with its tag, and gets the tag part as a docker version.